The duplicate-fingerprint check in CheckIfFingerExist is hard to read. It creates several SDK objects that it never uses: a verifier, a feature extractor, a result, a feature set and a sample. It also opens a memory stream that goes nowhere, and it uses vague names like "e" and "tpltTemp". I want the method cleaned up so its intent is clear, with identical behaviour when checking enrolled fingerprints.

CheckIfFingerExist pulls every FingerPrint from EnrolleeDbAccess.GetFingerPrints and turns its fingerTemplate into a byte array. It deserializes those bytes into a single reused DPFP.Template and compares that template's Bytes with the incoming template's Bytes using SequenceEqual. On a match it sets fingerFound and breaks. Nothing else in the method is actually used. The Verification, FeatureExtraction, Verification.Result, FeatureSet and Sample instances are created and never touched. The MemoryStream around byteData is never read. As a result, the DPFP.Processing, DPFP.Verification and System.IO usings probably serve no purpose here. I still need to check that nothing further down the file relies on them before dropping them.

I'm going to delete the dead objects and the stray stream, rename e to enrolleeDb and tpltTemp to storedTemplate, and trim the imports. I'm deliberately not switching to real SDK verification, even though the leftover Verificator hints at that. That would change the matching rules and is a separate decision. The existing comments still hold and stay as written. An SDK error on any stored record ends the whole scan, and the single Template object is refilled on each pass. A test should pin down three cases: an exact byte match returns true, no match returns false, and an empty store returns false.